In the data helpers, the boolean result each method returns sits in a local with a vague name, `flag` in one file and `returnBool` in another. A reader cannot tell what true means without tracing the code. The names should state what the result means.

In the generic `Has<TEntity>`, the local `flag` starts false. Inside the `using` block it is set to `id > 0`, where a zero ID from FirstOrDefault counts as not stored. In `Remove<TEntity>`, `flag` becomes true only after `SubmitChanges` runs. Both methods swallow exceptions and return the local. The name `flag` says nothing about what true means, and that meaning differs between the two methods. I'll rename it to `found` in `Has`, since it answers whether the entity exists, and to `isSuccess` in `Remove`, since it reports whether the operation completed. The CarNumberUser `Remove` and `Save` use `returnBool` for the same success meaning, so they get `isSuccess` too, which keeps the naming consistent across the helpers.

This is a rename only. I won't touch the control flow, the initial values, the `id > 0` check or the empty catch blocks, so behaviour stays the same. Since the locals are private, no callers need to change and no new test is needed. Existing tests should still pass without modification.